Several things in the print preview window misbehave. Opening it for a grid that has no list of allowed export types crashes while building the export menu; such grids should simply offer every export type. The fit-to-width and fit-to-height zooms are computed from the paper size and orientation and do not match the page the document actually prints. "Last page" with several pages per view shows only the final page instead of a full last screen. Typing a page number outside the document's range and pressing Return should be ignored, not fail.

CreateExportMenuItem calls allowType.Contains(type) with no null check, so a grid that never sets allowType throws while the export menu is built. I add a null guard so that a missing list means no restriction and every type gets an item. Treating null as an empty list would hide all exports, which is not what an unconfigured grid should do. The comment already says callers ignore the null return for disallowed types, so those callers need no change.

The two zoom helpers pick PageSize.Height or PageSize.Width by PageOrientation and add a 17-unit margin for width and 32 for height. That is paper size, not the extent the preview draws. Options.SizePageInPixels is what the page is laid out with, and the print document works in hundredths of an inch, so I scale it by 100/75 and keep the same margins. This also removes the orientation branch, because SizePageInPixels should already reflect orientation; that is worth confirming in the options class. I keep dividing by Columns and Rows. If SizePageInPixels is integer-typed, the scaling is integer division before the double conversion. The loss is under one unit, but I will check its type.

tbLastPage_Click sets StartPage to CountPages - 1, so with a 2×2 preview the last screen shows one page. I compute the pages per view from Columns * Rows and step back so the last screen is full. The remainder term in the Math.Max can never exceed countPages - 1, so the result is CountPages - countPages. With one page per view it is still CountPages - 1. When the document has fewer pages than the view holds, the value goes negative, so I need to check how the StartPage setter handles that.

In tbUserPage_KeyDown, any parsed number with Return goes straight to SelectedIndex = index - 1, and an out-of-range value there throws. I require index to be between 1 and tscbPageUser.Items.Count. Otherwise the existing else path restores the box to the current page. Tests should cover: a null allowType producing every export item; Last Page with 1×1 and 2×2 layouts and page counts that do and do not divide evenly; entering 0, a number past the last page, and a valid number with Return; and fit-width and fit-height in both orientations.